Two packet handlers misbehave. When a guild donation result arrives before the player's guild owner info exists, the handler dereferences that missing info and fails. When league tournament info arrives, the stage check and the match table request run against the previous tournament info, or fail if none has been stored yet. Both should handle the newly received data correctly, even on first receipt.

In the guild donation handler, donateCount is computed as recvPacket.donate_Point minus GuildManager.instance._ownerInfo.donate_point, before the existing null check on _ownerInfo. So when _ownerInfo is null the subtraction throws, even though the following block already guards against null. I'll treat a missing owner info as an old total of 0, so the whole received point total counts as the gain. The existing null-guarded update then stays as it is. A test should cover a null owner info (gain equals the received total, no exception) and a present one (gain is the difference).

In the league tournament info handler, CheckLeagueTournamentStageUpdate and Send_CG_LEAGUE_TOURNAMENT_MATCHTABLE_INFO run before _leagueTournamentInfo.info is assigned, and the comment says so. The stage they use probably comes from the info, so they act on stale data. If _leagueTournamentInfo is still null, the assignment and the stage read both fail. I'll create a LEAGUE_TOURNAMENT_INFO when it is missing and store recvPacket before the stage update and the request. The later state check then also sees the new info. A test should check that the match table request carries the stage derived from the newly received packet, including on first receipt.